A one-year key whose text contains two slashes in a row activates, but when the stored licence is validated later, it is not recognised as activated and its type is lost. Any genuine key with that shape should validate just like other keys.

When the saved key is read back, each numbered registry value is fetched and added to keyparts. Any part that is empty or whitespace is skipped, and a "/" is appended afterward only when value "04" is empty or whitespace. The saved pieces are probably split at "/", so a "//" in the middle of the key produces an empty inner piece. Skipping it drops a separator, and the rebuilt string no longer matches the key that was issued. The trailing-slash fix-up only covers an empty last piece, so it cannot help with empty pieces anywhere else.

Rather than extending that fix-up to other positions, I will keep every piece as stored, empty or not, and remove the special case for "04". The reassembly then gives back the original text whichever position is empty. The way the key is written on activation probably needs a look to confirm it stores empty pieces, not nulls. A test should find an address whose one-year "Forensic" key contains "//", activate it, and check that validation reports IsActivated with LicenseType "Forensic".